In the message settings page, when I pick "Ja" as the answer for a stored message such as the "Warnung" entry, the choice is not kept. The message store should return Yes for that message. Otherwise remembered answers to dialogs are silently wrong.

The test selects the first child of the "Warnung" node in _treeViewMessages. It checks that _cbReturnValue shows "OK" and then activates the message. It never checks what gets saved when the user changes the answer. The mapping in the message framework turns a label key into a MessageResult. It knows "string_yes", "string_yestoall" and "string_no". It probably does not know the keys the combo box now uses, which are probably "LBL_YES" and "LBL_NO". So choosing "Ja" likely falls through to no result, or the wrong one.

I'll add "LBL_YES" and "LBL_NO" as extra cases in that switch, next to the existing ones. That keeps the old keys working and avoids rewriting the combo's labels. The test should set SelectedIndex through FindStringExact("Ja"). It should then assert that messages.ReturnValue for "Warnung" and the "(Derzeitiger Outlook Nutzer: Erika Mustermann)" text comes back as "Ja". This pins down the full path from the combo to storage. Whether the No side works the same way still needs a look.